Quantity handling in the Dynamics GP integration depends on the regional settings of the machine it runs on. Shipped quantities, lot quantities and the ordered, cancelled, back-ordered and remaining quantities are kept as strings and turned back into numbers later. On a server whose culture uses a comma as the decimal separator, these values are misread. A value such as "2.5" can become 25 or fail to parse, and that corrupts the QUANTITY and QTYFULFI written to the exported XML. Quantities should parse and format the same way whatever the host locale is.

In this file, quantities travel as strings on the item and lot objects. ShippedQuantity, LNITMSEQ-keyed lot Quantity, OrderedQuantity, QTYCANCE, BackOrderQty, PreBackOrderQty, RemainingQty and TotalShipQty are all read back with Convert.ToDecimal, Convert.ToDouble or decimal.Parse, and none of those calls takes a format provider. The lot-matching loop sums o.Quantity against orderQty. The grouped LINQ query sums decimal.Parse(s.ShippedQuantity) per item number. The XML writer computes sQUANTITY and sQTYFULFI by subtraction and turns the result back into a string with Convert.ToString. Every one of those steps uses the current thread culture.

The cause is a mismatch between how the strings are produced and how they are read. Where the item detail is built, OrderedQuantity, RemainingQty and TotalShipQty are already written with ToString(CultureInfo.InvariantCulture), so they always carry a point. Reading them under a comma-decimal culture can misinterpret the point, for example treating it as a group separator, so "2.5" turns into 25, or the value may fail to parse. The output is also a problem. Convert.ToString(double) under such a culture writes "2,5" into the QUANTITY element of the XML, and a downstream consumer probably expects an invariant number. QTYCANCE and the back-order fields are still written with plain ToString() from the DataRow, so they are culture-dependent at the source as well.

One alternative is to set the thread culture to invariant at the entry point. That is tempting because it is one line, but it would also change date formatting and anything else culture-sensitive in the process, and it would leave these parse sites fragile if they are ever called from another thread. I prefer to state the convention at each parse and format site. So I will pass CultureInfo.InvariantCulture to every Convert.ToDecimal, Convert.ToDouble and decimal.Parse here, and to the Convert.ToString calls that produce sQUANTITY and sQTYFULFI. That makes the stored strings round-trip: invariant in, invariant out.

This only holds if every producer follows the same rule, so other places need the same fix. The item and lot dictionary merge adds ShippedQuantity, QtyLine and lot Quantity and stores the sums back as strings, so it needs invariant parsing and formatting. QTYCANCE, QTYTBAOR and QTYPRBAC should be formatted invariantly where they come off the DataRow. If those columns really are decimal, casting them and formatting with the invariant culture fits. The pack-split code reads ShippedQuantity with Convert.ToDouble too. While I am there, its division by a zero pack count produces infinity and Convert.ToUInt16 throws, so guarding it with a split of 0 when there are no packs is worth doing. The invoice header parses SUBTOTAL and the other amounts with decimal.Parse and should use the invariant culture as well.

There are edge cases to watch. PreBackOrderQty is checked with string.IsNullOrEmpty in the trace, yet it is subtracted unconditionally, and Convert.ToDouble(string) on an empty string still throws whatever culture is passed. That behaviour does not change here. Convert.ToDouble on a null string returns 0, which is also unchanged. Values that carry group separators would now be read with a comma as the group separator under invariant parsing, but the producers never write them.

A test should run the lot-matching and the XML quantity output under a culture such as de-DE, with quantities like "2.5" and "0.75". It should assert that totalLotsQty and the grouped shipQty equal the invariant values, and that the QUANTITY and QTYFULFI elements contain point-separated numbers that match the result under en-US. A second case should combine two item entries through the dictionary merge under the same culture and confirm the summed ShippedQuantity string parses back exactly.